The list view has a PDF button property, but setting it does nothing: clicking the button never produces a file, while Print, Preview and XLS all work. Users who want to keep or send a list report have to print it or export to a spreadsheet. Clicking the PDF button should ask where to save, then write a PDF holding the same pages that Print and Preview show, with the same parameters, columns and rows. Landscape reports should come out on landscape pages. If no simple report is configured, or the user cancels the dialog, nothing should happen.

Today ButtonPDF is a plain auto-property. Unlike ButtonXLS and several other button properties, its setter does not go through rewire, so no click handler is ever attached. Print and Preview both reach print(printTypes), which returns early unless PrintSimpleReport is set and PrintSimpleReportXmlResourse is non-empty. It then gathers parameter names and values from PrintSimpleReportParameters and the parallel name and value arrays, calls printData for the columns, labels and rows, and hands everything to CDate.printSimpleReport together with the table name, which defaults to "dt".

PDF output has to reuse exactly that data, so I first split print into pieces. A reportParameters method returns false when no report is configured and otherwise yields the name and value arrays. A reportTableName property holds the "dt" fallback. After that, print becomes a few lines and the PDF path shares the same rules, so the two cannot drift apart. ButtonPDF becomes a real property backed by a buttonPdf field, wired through rewire to a handler that calls exportPdf.

For rendering, CDate.printSimpleReport only takes Print or Preview, and I don't want to rely on a PDF printer being installed. Instead I build the daReport.DaPrintDocument myself: parameters as a Hashtable, a DataTable named by reportTableName with one column per label, and the XML through setXML. I probably need to check that this matches what CDate does internally, so the PDF looks like the preview. Setting a PreviewPrintController as the print controller means Print() draws into page images without touching a printer. Each PreviewPageInfo image is saved as PNG and placed on a PdfSharp page sized to the image times 0.72. That converts hundredths of an inch, the unit of the A4 paper size I set (827 by 1169), into points. The pages are raster, so the text in them is not selectable, but the output matches Preview exactly, which matters more here.

Several edge cases need care. reportParameters runs before the save dialog, so a list without a report never shows a dialog, and cancelling returns before any rendering. When building table rows, a column index can exceed item.SubItems.Count, so those cells become empty strings. Mono renders a landscape report turned on an upright sheet. When the report's Layout is Landscape and the image is taller than it is wide, I rotate it 270 degrees before saving, so the PDF page comes out wider than tall. The page images, the memory streams, the report and the PdfDocument all get disposed.

The rest of the setup comes along with this. I need the System.Drawing.Printing import for PreviewPrintController, PreviewPageInfo and PaperSize. The project must reference PdfSharp and daReport, which the test project also uses; that still needs a look.

Tests should drive the real button. Fill the categories table up to 50 rows and configure a small report with a title parameter and a table. Assign ButtonPDF, answer the modal save dialog from a timer by typing a temp file name and pressing its accept button, then click. The checks: the file starts with "%PDF", the portrait report has exactly 2 pages, and in the landscape variant the first page's width exceeds its height. The temp file is deleted afterwards.